The application cannot yet read a register-map XML file that describes a whole board. It needs such a file to build its device window, for example Volcano.xml beside the program. Such a file has a root Board element holding free-standing Control entries and RegisterList entries. Each register list holds Registers, and each register holds bit fields with a position and a width. Today nothing deserializes that structure, so the UI cannot generate its tabs and controls from the map. Loading these files should work, with bit fields carrying everything a control carries.

This file holds the xsd-style serialization classes for the register map. It already has pieces such as RegisterType, ItemListType, NumericListType and BaseContentTypeType, which I will reuse rather than redefine. What it lacks is a root class for the Board element and the types for register lists, controls and bit fields. The new loader builds an XmlSerializer over the root type and walks Board.Control and Board.RegisterList, so those classes have to exist with matching element and attribute names.

The main design choice is how bit fields relate to controls. A bit field needs everything a standalone control has: Name, Function, Group, FriendlyName, ContentType, Description, Attributes, ItemList and NumericList. It also needs PositionInBits and WidthInBits. I am deriving the bit field type from the control type instead of writing two parallel classes. That way the generic control's shared Init can take a single ControlType description in both the register-backed and the callback-only constructor. It reads Function, Group and ContentType once, and checks BitField only for the weight. Two unrelated classes would force duplicated Init logic or an adapter.

I put all four classes in the map's NXPFE V4 namespace, with the root element named "Board" and IsNullable false. I keep the same generated-code attributes as the neighbouring classes so the file stays uniform. Auto-properties are enough here, since nothing needs custom setters. RegisterType presumably exposes its BitField array typed as the new bit field class, because the loader iterates it that way. I still need to check that the existing declaration agrees with the derived type.

There are a few edge cases. PositionInBits and WidthInBits are bytes with no Specified companion, so an absent attribute reads as 0. The register-backed constructor already treats a width of 0 as 1, and a position of 0 is simply the low bit. ContentType is a non-nullable enum attribute, so a missing attribute falls back to the enum's default member rather than failing. That is fine only as long as ControlIsValid and BitFieldIsValid filter what matters. A Board with no Control elements, or with no RegisterList elements, leaves those arrays null, and the loader guards both before iterating.

Beyond this file, the generic control needs its two constructors and the validity checks, and the generated UI needs LoadXml and CreateControlList. Device windows such as the Volcano UI then point the generated UI at their XML. Those parts change alongside this one.

A test should deserialize a small Board document with one Control and one RegisterList, holding one Register with two bit fields. It should assert that names, Function, Group and ContentType round-trip on both kinds. It should check PositionInBits and WidthInBits on the bit fields, and that an omitted WidthInBits yields 0. It should confirm that a document whose root is not Board in that namespace is rejected. A second document with no Control elements should confirm the array comes back null and control creation still completes.